Today an exported model can only reference the exporter's own IndigoMesh. The native mesh writer's meshes cannot be placed in a scene model, and models carry no name. Models should accept either kind of mesh and optionally carry a name, so both export paths produce the same scene structure.

IndigoModel holds an IndigoMesh field directly and reads mesh.UniqueID for geometry_uid. To let it hold a ManagedIndigoMesh as well, both mesh types need a common shape. The native side has an IMesh interface with triangleCount, writeToFile and writeMeshXMLElement. IndigoMesh already has writeToFile and writeMeshXMLElement, though I should confirm their signatures match. So in this file I declare that IndigoMesh implements RevigoMeshExport.IMesh and add triangleCount, which returns triangles.Count.

A shared base class would be the other option. It would force unrelated binary writers into one hierarchy, so I prefer the small interface. The UID is the awkward part. IndigoMesh implements IHasSceneNodeUID, but ManagedIndigoMesh has only a nullable uint. IndigoModel therefore branches on the type. Any caller that builds the model from a managed mesh has to set that UID, or geometry_uid will be empty. A test should check that triangleCount matches the triangles list and that geometry_uid is written correctly for each mesh kind.